Several parts of the editor go stale. A photo's info line and lens line stay empty or wrong when its metadata loads after the photo is already on screen. They also stay wrong after undo, redo or a jump in the history list. Undo and Redo stay enabled or disabled from the previous photo after switching photos or picking a history entry. Turning on one of the tools also switches off the straighten tool, when the two should be usable together. What is on screen should always match the current photo and its edit state.

When Current changes, OnCurrentChanging deactivates the old item and activates the new one. OnCurrentChanged loads the history, queues thumbnails, rebinds and raises CurrentInfo. That is the only moment CurrentInfo is raised for a photo. ThumbnailService probably fills PhotoItem.Metadata later, after the photo is shown, and nothing listens for it. So the info line and lens line keep whatever they computed from empty metadata. My fix is to subscribe to the current item's PropertyChanged in OnCurrentChanged and unsubscribe from the outgoing item in OnCurrentChanging. The handler filters on nameof(PhotoItem.Metadata), raises CurrentInfo and calls UpdateLensInfo. I prefer this to having the thumbnail service poke the view model: the item already notifies, and only the current photo matters. The unsubscribe has to sit next to the IsActive reset, so an old photo's late metadata never rewrites the current lines and handlers don't pile up across switches.

UpdateLensInfo also depends on the settings, so it has to run again whenever those are replaced. Undo, redo and the history-index jump all assign new settings and call RebindAll, but none of them refreshes the lens line. I'll add the call to each, after RebindAll.

Undo and Redo can-execute probably depend on the current item's history index. They are not re-queried when the photo changes or when HistoryIndex is set directly from the history list. I'll call NotifyCanExecuteChanged on both in OnCurrentChanged and in the history jump. I still need to check whether undo and redo already notify through their own path.

The tool-toggle handler currently switches off WbPicker, StraightenTool and SpotTool. I'll stop it from clearing StraightenTool so the two tools can be on together, and check that the straighten side doesn't clear this tool in turn. Separately, PreviewControl can drop a render that the view model asks for while it is going back to fit, so it needs its own RequestRender at that point. Tests should cover three things. Metadata arriving for the current item updates CurrentInfo, and metadata for a previous item does not. Undo and Redo can-execute track the history index after a photo switch and after a history jump. Enabling this tool leaves StraightenTool as it was.